Pulling the slot machine's lever charges the bet, but a winning spin pays nothing back. The coin balance only ever goes down, so the machine cannot be played properly. Each winning line should pay out based on the stake and the length of its run. Winnings should be credited to coins or gems according to the bet type. The coin tank and the on-screen balance should show the payout. Tests should fix the reels so the payout can be checked exactly.

Today `HxSlotMachine.GetCoin` has an empty body and `CoinTank.AddCoin` does nothing either. Once the reels stop, `Logic.ResultLines` holds the outcome, but no money moves. That is why the existing test can only assert `coin - 200` and then `coin - 400`. I'll fill in `GetCoin` in place, since it is probably the hook already called after a spin. Putting the payout rule in the logic class instead would mean rewiring that call flow. For every line whose `Result` is "Win", the pay is `Bet * Times * Length`. A GEM bet credits `Gem`; otherwise it credits `Coin` and also calls `CT.AddCoin`, so the tank follows. Then it calls `UpdateUI`, so the `NowCoin` label matches the balance.

`AddCoin` mirrors what I expect `UseCoin` does in reverse. It adds to `NowCoin` and subtracts from `Sum`, and while `Sum` is negative it adds back one `Cell` per step and counts the rounds. Then it launches `MovePart` by `Range * Round`. A zero payout gives zero rounds, so the part is launched to its current position. I still need to check that this is harmless.

Random reels make the exact payout untestable. So the first spin uses `SetSimulateSlotResult` with a middle row of five 6s, and the expected balance becomes `coin - 200 + 20 * 10 * 5`. The second spin is unconstrained, so its expected payout is computed from the winning lines in `ResultLines`. The gem-bet test pins the same reels so its outcome is deterministic too. Separately, the debug console should report when a target's collider is disabled, because NGUI sends it no events in that case.